When the owner in a batch of unnoticed thefts later spots and chases a thief, the chase has no idea what was taken, so the owner cannot ask for the item back. The batch should remember each stolen item, so that a caught thief can be asked to return what they still carry.

The batch class today records only the thieves, a steal count and the scheduled tick. RegisterSteal takes the thief and the target but not the item. So when the batch settles, StartLookAroundByOwner gets only the thief list, and the catch job it leads to is built with only the suspect. A nearby comment even says that batches do not record which items were taken. I will give RegisterSteal an optional Thing parameter that defaults to null, so other callers probably keep working. Each non-null item is added to a new list on the batch, and that list is saved by reference in ExposeData next to the thieves. Repeat thefts by the same thief are still counted, and each of their items is kept.

The caller passes takenThing. The settle path queues the items on TargetIndex.A of the LookAround job. When a suspect is spotted, the first queued item that is still in that suspect's inventory becomes the catch target. It may be null if the thief has already dropped it or used it up. Loaded saves may lack the list, so the null case after loading still needs a look. The test should check that after the theft, Dialog_CaughtStealing opens, and that clicking the return button puts the silver back in the visitor's inventory.